In the tea machine's pouring sequence, the running-target calculation copies `_walkTargetTime` into a throwaway local, `timeT`, that adds nothing and makes the orbit maths harder to read. As part of a wider cleanup of unclear local names across the top-floor scripts, this should read directly without changing behaviour.

Right now the running-movement block starts from `_originalPosition`. It scales a radius with `Mathf.PingPong(Time.time * 2f, 0.5f)`, so the radius runs from 1 to 1.5. It copies `_walkTargetTime` into `timeT` and uses that in the cosine and sine terms, each offset by `angleStart` converted with `Mathf.Deg2Rad`. The local is only an alias, read twice on the next line, so it adds indirection without meaning. Renaming it, as the other files do with `v3` or `val`, would still leave a second name for the same field. So I inline `_walkTargetTime` straight into the vector expression.

Behaviour must stay identical. The field is read at the same point, with the same offset and the same `distanceScale` multiplier, so the target position each frame does not change. Nothing else in this method should refer to `timeT`, but I'll check the rest of the method compiles. The existing behaviour is enough to confirm: the same orbit path at the same frames.